The word-ordering exercise in Area 3 (exercise 16) still builds its Finished button and its word tiles with the old EvnoRio branding helpers and sprite. The rest of the app is moving to HeadApp naming: the button class, the button factory and the shared background sprite on the text parser. If this exercise is left behind, it depends on names that are going away and may stop compiling or look different from the other exercises. It should build the same Finished button, drop targets and draggable word tiles, now through the HeadApp-named equivalents, with no change in layout or behaviour.

Right now the exercise script creates `finishedButton` through `HA_UI_Helpers.CreateEvnoRioButton`. The same call passes the label, position, size, font size 50, centered alignment, white colour and the `OnFinishedButtonClicked` handler. The button is then branded through `HABranding.BrandSelectable` and gets auto-continue attached. Both the drop-target images and the drag-source images are made with `CreateImage` using `TP.evnoRioBgElements` as the sprite. The drop targets are tinted with `dropTargetImageColor` and the drag sources with `Color.white`.

The same rename is being applied across the project. Area3Exercise13Script switches to `CreateHeadAppButton` and `TP.headAppBgElements`, MEMOSortImagesScript switches to `TextParser.Instance.headAppBgElements`, and MEMOSlideShowScript now uses the `HeadAppButton` type. So I swap the three references here the same way and leave every argument as it is. I don't add a wrapper or alias that keeps the old names alive: the point is to move the call sites. The new `CreateImage` signature in HA_UI_Helpers now defaults `simple` to false and gains a five-argument overload. Both calls here already pass an explicit colour, so they still resolve to the same overload and don't need touching. I still need to check whether `CreateHeadAppButton` takes the same parameter list as the old factory, and whether anything else in this file uses `EvnoRioButton` directly, for example the type of `finishedButton` or `AddAutoContinueToButton`.

A test should show that the exercise scene loads and compiles. The Finished button should keep its branded look, keep its auto-continue, and still call `OnFinishedButtonClicked`. The drop targets and draggable word tiles should render with the HeadApp background sprite, at the same positions and colours as before, for variants of every word count.